Screen-size checks across the control-mode windows compare DataCenter.screenSize against a bare integer 8. A reader cannot tell what 8 means, and a typo or a different number would compile without complaint. The 8-inch layout checks should name the screen size they mean, so the intent is obvious and mistakes are caught at compile time.

In this macro settings window, DataCenter.screenSize is compared with the literal 8 in three places. The constructor uses it to switch to a 1200-high window and grid. Another check swaps in the 8-inch background when Img_MacroSetting_BG exists. The third picks KeyImageMaps_8inch for key images under the current theme's path. The same literal is repeated in many other user controls, including a few ternaries that choose Img_Stick margins. I want every one of these to compare against DataCenter.ScreenSize.Inch8 instead, so the meaning is stated and the compiler checks the comparison.

A named integer constant would also remove the magic number. It would not stop a stray int comparison, though, and comparing against an enum member states the intent more clearly. Behaviour should not change: each branch still fires only for the 8-inch case. Whatever assigns screenSize probably needs a look, so that it produces the matching enum member rather than a raw value.

While I'm in the key mapping and macro delete windows, I'll also replace the hard-coded 1920 and 1080 fallback sizes with named defaults.

A test should confirm that with the 8-inch size set, this window becomes 1200 high and loads images from the 8-inch key map, and that other sizes keep the XAML values.